The junk, capsule, rock and wormhole placement routine passes a local boolean into every random draw. That boolean has a misleading name and a comment saying it "forces this to be deterministic". As far as I can tell it does not do that. It chooses which scaling path the random helpers use, so anyone reading or tuning map generation is misled about where determinism comes from. Rename it, and correct the comment, so the code says what the flag really selects. Generated maps must not change: the same seed has to give exactly the same placements as today.

In PopulateJunk, a local named `impartial` is set to true. It goes as the third argument to every `NextNewOrOld` call on `SystemWideRand`, `LocalRand` and `MinorRand`, as the last argument to each `Mat.GetRandomPointFromCircleCenter` call, and as the first argument to `Planet.SpawnNecessaryWormholes`. Its comment says it "forces this to be deterministic, within reason." Judging by the helper's name, the argument actually picks between a new and an old way of scaling a draw into a range. Determinism comes from elsewhere: the header comment says all three generators share one seed and keep separate streams, and a later comment notes that a second pass repeats the first pass's sequences from the start. So the name and its comment point a reader at the wrong mechanism. Someone might flip it expecting to make generation non-deterministic, and instead silently change every map for existing seeds.

The fix is a pure rename of the local to a name that states what it selects, plus a comment saying every draw in this routine takes the old-style scaling path. I still need to look at the parameter name on `NextNewOrOld`, `GetRandomPointFromCircleCenter` and `SpawnNecessaryWormholes`. If the new local's name matches their parameter meaning, the call sites read naturally. The value stays true, which keeps the draws and therefore the output identical.

I could instead inline the literal `true` at each call. That would remove the misleading name, but then a bare boolean appears roughly two dozen times and nothing says what it means. It would also make a future switch to the new path a scattered edit rather than one line. I could also lift it into a game option or a shared constant. That widens its scope and invites someone to toggle it per game, which would break seed reproducibility across saves. A single well-named local keeps the decision in one place, documented where it applies.

The edge cases are about not disturbing the draw order. Several comments stress this. MinorRand is kept separate so capsule and wormhole placement don't depend on `PopulateMinor`. The retry loop searching for a new site consumes `LocalRand` an unpredictable number of times. The home-planet top-up depends on the existing capsule count. A rename touches none of this, but I must keep every call's arguments and order exactly as they are. I also must not let the comment rewrite drift into edits of the nearby explanatory comments. Every usage has to be renamed, including the wormhole call, the starfield assignment at the end, and the second-loop rock draws. Because it's a local, the compiler will catch any I miss.

The same tidy-up fits other places with opaque local names. These include a planet held as `plan` in a status readout and `builder4`/`flag6`/`flag7` in control-group handling. They also include `coll` for the placing player in ship placement, `shouldIncrementHardly` in auto AI progression, and `political` for a planet's controlling player. Those get descriptive names too, with no logic changes, and any comments that mention the old name (such as the one explaining `flag7`) need updating alongside.

A test should pin down that generation is unchanged for a fixed seed. Run PopulateJunk for both call numbers, with and without `PopulateMinor`, and check that capsule positions, minor junk and rock types and rotations, wormhole placement and each planet's `StarfieldStyle` match values captured before the rename. For the control-group path, the emitted SetControlGroup command should carry the same id list and efficient flag as before.